Run-level CSS produced when converting Word runs is missing or wrong in two places. East Asian layout styling should come through a unified Word-style lookup rather than its own dedicated path. The highlight background colour should use a dedicated highlight-colour conversion, so runs render with the correct styling.

The run-property CSS collection spreads a series of per-effect helpers (CssCaps, CssColor, CssDoubleStrike, CssEastAsianLayout, CssEmboss and so on) into one list. I am replacing the CssEastAsianLayout entry with a call to GetWordStyle on the run property. That helper probably produces the layout-related declarations in a more general way. I still need to confirm that it yields the same key/value pairs, and that nothing else relies on CssEastAsianLayout before I drop or rework it.

For highlight, the code reads only the run's own Highlight, not the style or document defaults; the existing comment says so, and that stays. Today it calls CssHighlightColorValue() on the result. I am switching to a pattern match that passes the highlight to ConvertHighlightColor and yields null when there is no highlight. The "background" entry is still emitted only when a colour comes back. Tests should check that known highlight values map to the expected colours, that an absent highlight produces no background entry, and that East Asian layout output is unchanged.